When one landing page manager instance is reused for several operations, state from an earlier call leaks into later ones. A result page created earlier can override the result page URL the caller passes in a later Add, Update or Save. After a page has been created once, later calls skip rewriting the page metadata. Separately, a title, description or keywords value containing characters such as &, < or quotes produces malformed metadata XML. Each call should depend only on its own input, and any metadata text should be stored intact as well-formed XML.

The manager keeps two pieces of per-call state as instance properties. ResultPageData holds the result page produced during processing. When the result page URL is resolved, a non-empty ResultPageData with an Id above zero and a Quicklink takes priority over the URL the caller sent. IsMetadataUpdated is set to true right after a new page is created, because the metadata was already passed to Create. It tells FinalStepToProcessLandingPageData to skip the metadata rewrite. The existing comments say plainly that the finally blocks clear neither value, so on a reused manager both carry over into the next call.

The effects are concrete. A manager that handled a clone with a result page and then saves a different landing page still finds the old ResultPageData. It uses that stale Quicklink in place of whatever the caller provided. Once any Add has created a page, IsMetadataUpdated stays true, and every later update on that instance silently skips writing metadata.

I want to reset each value at the start of the unit of work it belongs to. ResultPageData gets cleared on entry to Add, Update and Save. Clone always assigns it, so those three entry points cover the remaining paths. Save may route into Update or Add, so it can be cleared twice, which is harmless. IsMetadataUpdated is reset at the top of ProcessLandingPageData, next to where IsManifestChanged is already assigned from its parameter. That puts it beside the code that sets IsManifestChanged. I considered clearing both in the finally blocks, as the old comments hint. Callers may still read ResultPageData after Add or Save returns, though, so clearing it on exit could take away a value they rely on. Resetting on entry avoids that risk. It also covers the case where an earlier call threw partway through.

The metadata XML builder formats the title, description and keywords straight into meta elements. Any ampersand or angle bracket in user text therefore breaks the document, or gets read as markup. I'll pass each value through System.Security.SecurityElement.Escape. That escapes the five XML special characters and needs no new dependency. The ids are numeric metadata identifiers, so I'll leave them as they are. A null value from Escape still formats as an empty string, the same as before. One thing still needs a look: whether any reader of this metadata, or any stored value, already contains pre-escaped entities. If so, those would now be escaped twice, for example & becoming &amp;amp;.

I'll update the two explanatory comments so they describe the new reset points instead of warning about the leak. No other code should need to change, because the method signatures stay the same.

Tests should reuse one manager instance for several calls. In the first test, a call that leaves a result page is followed by a Save with a caller-supplied URL, and the caller's URL must win. In the second, an Add that creates a page is followed by an update with changed metadata, and the metadata must actually be rewritten. In the third, a title such as "Fish & Chips <new>" produces XML that parses and returns the original text.